The deliveries page lists today's stops in a Telerik data grid. Drivers need each stop as a simple row showing its print status and customer that they can tap by name to open its lines. A stop that has been delivered should no longer appear in the list.

This file is the generated code-behind for the page. It finds each named XAML element with FindByName and casts it to the declared type, and TStopsListGrid is looked up as a Telerik RadDataGrid. I am replacing that grid in the page's XAML with a Xamarin.Forms CollectionView that uses an item template, so each stop renders as one tappable row. The name TStopsListGrid stays the same, so handlers and tests that use it keep working. The lookup's generic type has to match the new element, and so does the field declaration elsewhere in this file. Otherwise the lookup returns null or the code does not build. Only this element changes. dcomboBox is still a Telerik RadComboBox, so the Telerik input package stays.

The page's own code still needs a look for anything specific to RadDataGrid, such as columns, its selection events or the source it binds to. CollectionView has its own SelectionChanged and ItemsSource. A test should open Deliveries and see rows like "Not Printed | Corner Grocery". Tapping that customer should open its lines. After delivery, the stop should no longer appear in TStopsListGrid.